When the game scene ends and starts again, the ball's and the goalkeeper's scripts stay subscribed to the static game events. Handlers pile up on objects that no longer exist and keep firing. Ending the scene should leave none of their handlers on those events.

GameEvent's events are static, so anything a component adds outlives the component unless it removes it. Goalkeeper, BallController, BallEnemyDetector and BallComboDetector add lambdas, such as the SHOOTING_TUTORIAL flag setters and the collider toggles on SHOOT_BEGIN and PASS_PHASE_START. A lambda cannot be removed later. Several OnDisable methods are also incomplete. Goalkeeper's is empty. BallController only drops PASS_BEGIN and SHOOT_BEGIN. BallAppearance misses NEW_GAME_BEGIN, PASS_PHASE_START, GAME_REVIVE, SHOOT_BEGIN and PASS_PHASE_FAILED. BallComboDetector removes Reset from NEW_GAME_BEGIN, which is probably not where Reset is added; I still need to confirm that. Each restart therefore adds another set of handlers pointing at destroyed objects.

I will turn every lambda into a named private method so it can be removed. Handlers that are probably added in Awake I will remove in a new OnDestroy, and the rest in OnDisable, keeping each add paired with a matching remove. The test ends the scene through Host.Reset. It then reads every public field of GameEvent through reflection, flattens each delegate's invocation list, and asserts that no target is one of the five component types. That way any handler of those five components added later without a matching remove also fails the test.